InjectionQueryDataModel has two problems. Two models that are Equal usually get different hash codes, so they fail as dictionary or set keys. LoadInjectionQueryFromXml also throws on null or empty XML, which contradicts its parameter notes. Equal models should hash alike, and empty input should simply yield no queries.

GetHashCode currently XORs base.GetHashCode() with the hashes of LogicalOperator and QueryRules. The base call is object identity, so two instances that Equals considers the same almost never share a hash code. That breaks the Equals/GetHashCode contract and makes dictionary lookups miss. The fix is to drop the identity term and keep only the values Equals compares. I should check that Equals compares exactly LogicalOperator and QueryRules. If QueryRules is a collection with reference hashing, equal models could still differ, so that needs a look too. A test should build two separate but equal models, assert their hash codes match, and confirm one finds the other as a dictionary key.

LoadInjectionQueryFromXml throws ArgumentNullException for null or empty xmlData, even though its documentation says otherwise. Both out parameters must be assigned before returning, so the empty case sets quickSearchQuery and computedQuery to null and returns early. Callers that catch this exception should probably be reviewed. Tests should pass null and an empty string and assert both outputs are null and nothing is thrown.